The GitHub strategy can list and browse repositories, but it cannot yet move a repository across domains. Asking it to send a reference should produce a git bundle in the outbox. By default the bundle holds only the reference's last commit, and it holds the whole history when CROSS_DOMAIN_COPY_ENTIRE_GIT_COMMIT_HISTORY is true. The reply should report the file, its size and chunk count, and log progress. On the high side, importing should push to the repository found by name, or push a fresh branch and open a pull request against the reference, so transfers arrive where reviewers expect them.

The GitHub tests in this class cover enumeration, content, soft-deletion events in events.jsonl, and refusals for other credentials. Nothing exercises the two halves of an actual transfer: bundling a reference on the sending side and applying that bundle on the receiving side. I need to implement both for the GitHub protocol, probably alongside the strategies that already exist, and pin the behaviour down here against the fixture's real git store.

On the sending side, a post to transfer/file with protocolType GitHub, a repository id, a reference, a transmission id, credentials and a chunk size should write a bundle into vcs.Outbox. The answer should carry fileName, fileSize and chunkCount, plus repositoryBundleAdditionalInfo holding the repository name and the reference. The chunk count has to be the ceiling of size over chunk size, which with 300 is (size + 299) / 300. How much history goes in is chosen by CROSS_DOMAIN_COPY_ENTIRE_GIT_COMMIT_HISTORY. Unset means the last commit only, and "true" means everything reachable. I read it from the environment on each request rather than caching it at startup, so a test can flip it per call. The test helper sets it and clears it in a finally block so it does not leak into other tests.

The strongest check is to hand the bundle to git itself. I create a temporary bare repository, run bundle verify, and compare the output of unbundle with the commit that vcs.Store.ResolveCommit gives for develop, followed by refs/heads/develop. Then I count the commit objects that arrived: one for the shallow bundle and two for the whole history of develop in the fixture. A Theory with both cases keeps that contrast visible. The temporary directory is removed in a finally block. I also assert that events.jsonl gains a CrossDomainLogOngoing line carrying the transmission id.

On the receiving side, transfer/import takes the event (protocol, repository name, reference, transmission id), a highside storage id and a global pushBehaviour. A bundle of only the last commit is refused by the host's git with "shallow update not allowed", which is git's default. So the import tests send the whole history, and I record that reason in a doc comment instead of loosening the host. With OriginalBranch, the reference should be pushed to the repository found by name. To keep that test independent, I push a freshly named release branch from repository one into repository two, then compare the commits both sides resolve.

With Branch, the import must not overwrite the reference. It should push a new branch whose name starts with the reference plus a dash, then open a pull request back to it. The test lists pulls on alice/one through the API with alice's token and expects exactly one. It checks that the base is develop, the title is "Cross-domain transfer: develop", and the head branch points at the same commit as develop. Bundling develop from one and importing it back into one keeps the expected commit known.

Edge cases worth keeping in mind include a bundle smaller than one chunk, which still counts as one. Others are reference names that need a unique suffix so repeated runs do not collide, and a repository name that does not exist on the host. The last of these should surface as a failed response, and the Import helper asserts success with the body as the message so failures read clearly.